The Blender install tests build discovery, the probe, settings and the uninstall service by hand, copying how the runtime wires them. If the runtime's wiring changes, these tests can keep passing while the real program behaves differently. They should instead use the services exactly as the program builds them at start, with all data kept in a temporary folder. The check that executables which are not Blender get refused should also happen through discovery over the scan roots, since that is how a user meets it, rather than through a lone probe call.

Right now each test in this class assembles its own services. The discovery test creates paths with BlenderHost.CreatePaths, builds a SettingsService over an AtomicJsonStore for the settings file, and constructs a BlenderInstallDiscovery around a fresh BlenderExecutableProbe. The uninstall test probes the managed install directly and wraps a ManagedBlenderInstaller in a new BlenderUninstallService. The refusal theory writes a file and calls ProbeAsync on it. All of this duplicates constructor wiring that belongs to BlendDockRuntime. Drift between the two goes unnoticed, and these tests check something slightly different from what ships.

I want every test here to start from the shared TestServices helper, which builds a BlendDockRuntime on portable paths in a temp folder and loads it the way the program does at start. From there I can reach Runtime.InstallDiscovery, Runtime.Uninstaller, Settings and Paths. Once nothing references the persistence namespace, its using directive goes away. I considered keeping the local constructors and only sharing the paths, but that leaves the duplicated wiring in place, so I'm not taking that route.

The standalone probe theory folds into the discovery test. Under a second scan root called "other", I write a shell script named blender.exe that prints "Python 3.11.2", and in a nested "text" folder a plain-text blender.exe. Both get added to BlenderScanRoots next to the wrapper's directory. The old theory had to set Unix execute mode itself, so I'll use BlenderHost.WriteScript for the script and will probably need to confirm it marks the file executable. Otherwise the script would be refused for the wrong reason. Whether discovery descends into the nested folder is also worth a look. If it doesn't, the text file proves nothing, although the assertion would still hold.

The assertion gets stricter. Instead of picking installs out with Assert.Single by path, I assert that the full sequence of executable paths is exactly the managed install followed by the wrapper. That pins two things. The impostors produce no entries, and the result comes back in a stable order with the managed manifest first. After that, index 1 must be the wrapper, version 3.4.1, not managed, with an empty build hash. Index 0 must carry 4.2.1, managed, hash "396f546c9d82" and the Lts channel read from the manifest.

The uninstall test stops probing a path by hand. It creates the managed install and runs discovery with the freshly loaded settings, asserting that exactly one install is found. That assertion only holds if default settings scan nothing but the managed install root, which is a useful thing to pin. It then calls Runtime.Uninstaller.Start with Paths.InstallRoot and checks four things: the result is ManagedReversible, the trash path sits under ".trash" in the install root, the manifest moved along, and the executable no longer exists where it was. Because the install now comes from discovery, the null-forgiving operators are no longer needed.

The uninstall-kind theory stays mostly static through BlenderUninstallService.GetKind. In the NotAvailable case it still needs a service on which Start throws InvalidOperationException. Getting that service from the runtime means awaiting StartAsync, so the method becomes an async Task. I build the services only inside that branch so the other two cases stay cheap. The remaining Blender tests, the launch ones in particular, are moving to the same helper, and I'll keep their assertions consistent with this one.